Two command serializers in the Smartsuit networking code use generic local names that say nothing about their content. The pose-change command uses `quaternion` and `vector3`, and the v2 frame-rate command uses `num`. A reader can't tell that the values are already converted into NED space, or that the bytes are the frame rate. Rename these locals so the serialization reads clearly. The bytes sent on the wire must not change at all.

In GetBytesToSend_internal, the pose-change command converts `quat` and `pos` through ReferenceSpace.UnityInNED and ReferenceSpace.Unity2NED. It stores the results in locals named after their types, `quaternion` and `vector3`, then passes them to SetPosition and SetRotation on a SmartsuitTransform. In the hub-version-2 frame-rate branch, the bytes of `(int)frameRate` sit in a local called `num`. That local is used for the array length and for the second Buffer.BlockCopy after the `command` bytes.

The fix is a pure rename. I'll call the pose locals `nedRotation` and `nedPosition`, so each name records the coordinate space the value is in, and call `num` `frameRateBytes`. I'm deliberately not restructuring anything, such as inlining the conversions or merging the byte copy. The goal is readability with no behaviour change: same conversion calls, same argument order to SetPosition and SetRotation, same offsets in BlockCopy. What I must avoid is swapping the position and rotation arguments while renaming, or mixing up lengths in the combined array. No other files refer to these locals. A test should check that the serialized pose and frame-rate commands still produce byte arrays identical to the current output for a fixed input.